When a round ends in a win, the game shows "Please Take the Winning Points." and then moves on by itself: the next betting phase replaces that prompt with the bet-again message while the win is still unclaimed. The round should wait instead. Until the player presses Take, the prompt should stay, the timer should hold at 00 and no chip should be clickable. After Take, the round should carry on normally.

At present the existing test accepts a flow where, after the take prompt, the bet-again message arrives within 15 seconds and only the timer stays at "00". So the next betting phase opens while a win is pending. It probably re-enables the chips too, which lets the player bet before the win is settled. The rule I want is one that the other games' tests also pin down: a pending win holds betting shut until Take. The fix belongs where the next betting phase opens its message and chips. That step should be skipped, or held back, while a win is pending and released by Take, rather than just hiding the message. I still need to check where that code is.

For the test, I assert that no BottomMessage line appears for 13 seconds, which spans the result phase and the next betting phase. I then take one snapshot and check that the timer reads "00" and that no Chips entry is interactable. After clicking Take, the timer restarting and the win counting down to 0 can happen in either order, so I wait for whichever comes first, then for the other. Finally I check that Chip50 is interactable and that the balance went up by the win.